Under Mono, the tabbed views show nothing when a job loads. The first tab row is selected, but no view appears. On .NET it works. The first row should show its view on Mono too, so these screens can be used on Mono.

Each load clears the rows with tabGridView.RowCount = 0 and then rebuilds them. The first row is added with Rows.Add(values), holding an icon and a name such as SOLIDS_TABLE. Selecting that row runs the SelectionChanged handler, which reads the row to pick the view. Under Mono, Rows.Add(values) probably inserts the row first and fills its cells afterward. SelectionChanged then fires on an empty row, the name check fails, and no view is shown. The same pattern repeats in the scores, overprints, substrate and tints screens, so all of them need the fix.

I build a DataGridViewRow and call CreateCells with the grid and the values, so the cells are filled before I add the row. I only change the first row, because selection is only set off by the first insert. The later rows can keep using Rows.Add(values). I leave a comment explaining why. A test should confirm that the first view appears under Mono and that the row order stays the same.